The HUD test checks the score, the combo count and the multiply sign, but not the combo timer bar. I want the test to also cover the bar, so a break there is caught. After a combo builds, the bar should sit near full. After damage breaks the combo, it should be empty.

Today the HUD test builds a combo, then checks Status/Score, Status/Combo/Combo0 and the Multiply ImageNum. After Status.Damage(30) it checks the flash, the armor gauge, the armor text and that Multiply is hidden. Nothing looks at the timer bar under Status/Combo/ComboTimer. I read its Mask RectTransform and check anchoredPosition.x. The mask seems to slide right as time runs out, so a fresh combo puts it near 0. After the break it should be all the way out. I expect 200 there, but the real width needs a check against the prefab.

I check the fresh value with a small range, 0 to 10, not an exact value. Some frames may have passed since the last hit, so the mask can have moved a little. I check the post-damage value exactly, because a reset should land on one fixed value. I reuse the same RectTransform for both checks, which confirms the one object is driven both ways.